Rows with Excel-style fields are split wrongly in the semicolon-separated parser. When a `="..."` field is followed directly by another `="..."` field, the second one is not read as a quoted field. Doubled quotes inside one field also change how every later field on the line is read. Each field should be parsed on its own, with escaped quotes staying inside the field they belong to.

When the line starts with `="`, the parser takes the text between the quotes and cuts `str` back to what follows, probably past the separator. If the next field also starts with `="`, the leading `=` makes the normal quoted-field logic miss it. I strip that `=` right there, so the generic code then treats the field as an ordinary quoted field. This is simpler than looping the special case.

The larger problem is `str.Replace("\"\"", "\"")`. It runs over the whole rest of the line, not only the current field. An empty field written as `""` later in the row becomes a single stray quote, and `double_qt` gets thrown off. I'm moving the escape handling into the scan instead. Only while `double_qt == 1`, that is inside an open quoted field, a quote followed by another quote is skipped as a pair and not counted. `double_qt` then counts just the opening and closing quotes. With that, an empty `""` still closes properly, because the second quote is followed by `;` and not by a quote. The scan no longer rewrites `str`, so the doubled quotes probably stay in the extracted text. I still need to check whether later code unescapes them. Tests should cover two adjacent `="..."` fields, `"a""b";x`, an empty `""` field after an escaped one, and `""""`.